The change-notification flags enum only offers the long "AfterItem…" names, such as AfterItemLinkChanged and AfterItemValueChanged. Code elsewhere refers to these flags by shorter names like ItemChanged and ValueChanged, and those references do not compile. The shorter names should work and carry exactly the same flag values.

The flags enum defines individual bits such as AfterItemLinkAdded, AfterItemLinkRemoved, AfterItemTagsChanged, AfterItemValueChanged and AfterItemCommunicationValueChanged. AfterItemChanged is the OR of the change bits, and All equals AfterItemChanged. Callers probably want the shorter names, and I could rename every caller to the long form. Adding aliases instead keeps both spellings valid without touching existing subscribers. Each alias points at an existing member, so no new bit is introduced and the rule "All equals AfterItemChanged" still holds.

Because the aliases share values with existing members, Enum.ToString and flag formatting may now print either name for the same value. I still need to check whether anything serializes or logs these names. Neither AfterItemLinkAdded nor AfterItemLinkRemoved is part of AfterItemChanged, so LinkAdded and LinkRemoved are not covered by All, and the aliases don't change that. A test should assert that each alias is numerically equal to its AfterItem counterpart and that All still equals AfterItemChanged.